Several reader behaviours have no tests guarding them. The first is the tracking log the hosting page asks for: one slide per page read, with that page's actions and a result for the page being read. The second is saving recorded steps across several runs, including loading them back and clearing them. The third is a page's animation group playing its sets in sequence, being reset, and playing a single set by its identifier. These paths drive reporting, replay and page turning, so a silent regression in any of them would go unnoticed. Tests should pin down how each behaves now.

The test class already covers step recording, strokes and notes, and its fixture saves and restores shared static state such as Config.OverPage, Config.IndexXMLVersion and PlayFunction.MaterialID in Dispose. The tracking-log test has to switch Config.IsFurGallanex on. That flag is static, so the fixture needs to capture it at construction and put it back in Dispose, the same way it handles the other settings. Otherwise a later test would run with tracking enabled. The new test also needs System.Windows.Browser imported so it can reach HtmlPage.

For the tracking log, I drive the reader the way the page does. I clear the log with GALLANEXClearActionLog. Then, for pages 0 and 1, I set CurrentSliceIndex and fire a PageLoaded action carrying a Slide element with a pagenumber. On page 0 I select the r1 item in the first interaction group, so there is a user action to record. I then call AskTrackingLog on MyScriptableManagedType and read back what was passed to SetTrackingLog. I expect HtmlPage.Window in the test environment to record its invocations; that still needs a look before I rely on it. The assertions are that the Section holds one Slide per page, numbered "0" and "1", and that each slide carries a leave attribute. Page 0's UserAction has to hold a ChooseAnswer action. Page 1, the page still being read, has to carry a PageResult whose iscorrect is "False", because nothing was answered on it.

For saving across runs, I wire up a PlayControlBase around the project, set the operating state and a MaterialID, and null the recorder's XML fields so earlier state does not leak in. Each run restarts recording, moves to page run, and fires run+1 StepEvents through the first slice's OperationActionLog before calling SaveRecord. After nulling the records again and calling LoadRecord, I expect two SimMAGIC elements, one per run. The step sequence numbers should restart each run (0, then 0 and 1), and the StepIDs should follow the page each run was on (0, 1, 1). That shows later runs append rather than overwrite. ClearOperationRecords followed by LoadRecord should leave XEStepsRecord null. That covers the edge case of loading when nothing has been saved.

Resetting IsRecording to false before each StartRecording matters. StartRecording probably expects to begin from a stopped state, and the fixture only resets IsRecording at Dispose, not between runs within one test.

For animation, I set IndexXMLVersion to "1.6", since the AnimationGroup layout is probably version-dependent. I build two AnimationSets, sequence 1 on r1 and sequence 2 on r2, each moving its object over one second. I expect playGroupPlayerObjectAnimation to return true and start only r1, then return true and start r2. The third call should return false, which is the signal that the page may turn. After restoreAllObject, r1 should no longer be animating. playAnimationByIdentifier("a2") should play only r2. The next group call should start again from r1, which shows the reset rewound the sequence and that playing a set by identifier does not advance it.

I am adding only tests, with no production change. The point is to fix the current behaviour in place, so each assertion targets an observable outcome: attribute values in the emitted XML, element counts, and isAnimating flags. None of them depends on internal ordering that the code does not promise.